When linked orders are serialized without ignoring null values, the first order's JSON lacks the acceptSpread and clientTickCalcDateTime fields. The other serialization path already sends them. The server should get the same set of fields either way, so this path needs to include both. A null AcceptSpread should appear as an explicit JSON null here, not be left out.

The linked-order serialization has two branches for InputOrderDtoOfFirst. In the branch that omits nulls, it adds clientTickPrice and activatePrice. It adds acceptSpread only when AcceptSpread is non-null, and it always adds clientTickCalcDateTime. The other branch stops after activatePrice, so acceptSpread and clientTickCalcDateTime never reach the payload. The comments near the null-omitting branch record exactly this gap: the other path "never sends" AcceptSpread, and ClientTickCalcDateTime goes out only when ignoreNullValue is true. The fix is to add both properties in the second branch, right after activatePrice and before the wrapping object is attached as inputOrderDtoOfFirst. Both go in unconditionally. That matches how this branch already treats its other fields: it writes everything and lets nulls through. So AcceptSpread turns into JSON null when it is unset. I'll reword the two comments so they describe the new behaviour and don't contradict it.

I'm not moving the null check into this branch. That would blur the difference between the two modes, and the caller picks the mode on purpose. Tests should serialize a linked order in the non-ignoring mode with AcceptSpread set and with it null. They should check that acceptSpread appears as the value or as null, and that clientTickCalcDateTime is present. The ignoring mode should stay as it is, including leaving out a null acceptSpread. It's probably also worth checking whether the second order in the pair has the same gap.